The preview setup in UI_DronePreview has redundant casts and parentheses. These are a wrapping pair around the render-texture load and an explicit float cast on the match id in the position calculation. They make two simple lines harder to read. Tidy them up without changing what the preview renders or where it is placed.

Two lines carry noise. The render-texture load wraps the whole `Resources.Load(...) as RenderTexture` expression in parentheses, and they do nothing because the assignment already takes the full expression. The position line casts `_playerMatchId` to float before multiplying by `10f`. If `_playerMatchId` is an integer, the multiplication by a float literal already promotes it, so the cast is redundant and the result stays x = id × 10, y = -100, z = 0. I should confirm the field's type, though. If it is an enum or something without implicit conversion, dropping the cast would not compile.

This is cleanup only. The null-on-missing behaviour of `as RenderTexture` stays, so a missing RT_PlayerOptionsPreview asset still leaves a null entry and the camera renders to the screen. Behaviour should not change. The checks that matter are that the project compiles and that a preview for id 3 still sits at x = 30, y = -100.